The figure list wrapper cannot be built from a book, and it offers no way to narrow the figures by text, list the sections that hold figures, fetch a figure's outline, or tell whether a figure is a table. The figures panel needs all of these to work through the managed layer.

Today the figure manager wrapper only holds a NativeFigureManager handle and a book field, plus the disposal logic described in its comment. Nothing in the class builds it from an MLormeFen, so callers have no way to get one for a given book. I am adding a constructor that stores the book and wraps a native manager made from inBook.LormeFenRef(). I am also adding thin members that pass straight to Module1: Filter, GetScope, GetOutline and IsTable. This follows how the other wrappers that change with it, such as MTermsManager, build from a book and forward calls. I am not adding managed-side caching, because the native manager keeps the filtered state.

Filter with empty text should keep every figure. GetScope maps section element IDs to titles in a SortedDictionary, so the order is by ID. GetOutline and IsTable take an index through unsafeFigureManager.gFigure. I still need to check how gFigure treats an index out of range. Tests should build a manager from a book and check that filtering narrows the list and that empty text restores it. They should also check that GetScope lists only sections with figures and that IsTable is true for table figures.